Interpolated grids come out shifted. When a grid is created from points and its bound height isn't a whole number of cells, the file records the bound's own lower-left corner, even though the rows run down from the top edge. Reading it back puts every value in the wrong place. Separately, drawing a grid skips the cells the view only partly covers on its right and bottom edges, leaving gaps there. Grids should read back where they were made and draw to the edges of the view.

When the grid is built, the rows are laid out downward from gridBound.MaxY and the row count covers the whole bound. If the height isn't a whole number of cells, the last row is partial and reaches below MinY. Yet GridInfo.LowerLeft is set to gridBound.LowerLeft. Anything that rebuilds row positions from the lower left and RowCount then sees the rows offset vertically by the overhang. I set LowerLeft to (MinX, MaxY − rowCount × cellSize) so it matches the rows actually written. I keep the origin tied to MaxY rather than MinY because the cell loop already counts rows from the top.

In the draw and query path, the intersection of the grid and the view is turned into column and row ranges. The start index uses Floor, which is right. The end index also uses Floor, but the loop stops before it (exclusive `<`), so a cell the view covers only in part at the far edge is dropped. Using Ceiling for the end index includes it. An edge that falls exactly on a cell boundary still gives the same index as before. Ceiling can step past the last cell, so I clamp it to ColumnCount and RowCount.

A test should do two things. First, create a grid from a few points, read it back, and check that the values land at the expected positions. Second, draw it with class breaks and check pixels near the view's right and bottom edges.